When a user favourites an event and then un-favourites it, the shared favourites alarm for that time stays scheduled. Toggling back and forth keeps piling up alarms. Un-favouriting the last event for a time should leave no alarm behind, and re-favouriting should not add duplicates.

Today the removal path only takes the event out of the lists in _favoriteNotificationsByTimeMap. The shared favourites alarm for that time still fires, and it shows whatever is left. Scheduling uses _random.Next() as the request code for favourites, so each schedule creates a distinct PendingIntent. That means nothing can later match the alarm to cancel it, and repeated toggles stack up alarms. I'll derive the request code from the notification time, using unchecked Unix seconds. Scheduling the same time again then replaces the alarm, and removal can rebuild a matching PendingIntent. I'll cancel only when RemoveAll actually removed something and the list for that time is now empty, so other favourites at the same time keep their alarm. The single-notice cancel logic moves into a shared helper so both paths build the intent the same way.

The test should count the ActionShowFavorites alarms on the host device. Favouriting must raise the count by exactly one, and un-favouriting must bring it back to the baseline. Only then should the existing alarm-firing checks run.